When the printer device cannot be opened, the write and read helpers still go ahead and call WriteFile and ReadFile on a handle that is not valid. They should notice that the open failed and skip the I/O, so failures don't pass silently as if data had been sent or received.

Both helpers open the device with CreateFile, with share mode 0, and then test the result against IntPtr.Zero before writing or reading. CreateFile does not return zero on failure. It returns INVALID_HANDLE_VALUE, which is -1. So the guard almost never trips, and when the device is missing or already held exclusively, WriteFile or ReadFile runs on -1. That call fails, and the length variable, Len2Wt or pLen, stays at the 0 it was just set to.

The fix is to compare against new IntPtr(-1) in both places. Checking for both zero and -1 is possible, but zero is not the failure value CreateFile reports, so I keep the test minimal. Whatever code follows the guard, probably a CloseHandle, should now run only when the handle is valid; that still needs a look. A test should open a nonexistent or already-held device and confirm that neither ReadFile nor WriteFile is attempted.